The bulk upload of a folder of PDF reports from the END marking screen calls the folder-upload routine with the wrong arguments and updates the progress dialog from a background thread. It should compile, upload for the right matter and client, and show progress without cross-thread errors.

Right now the form runs PorcentajeEndInformePdfMasivo.SubirCarpeta inside Task.Run and passes _funciones, _auth_id and _asunto before the folder. The routine probably now expects the matter first, then the auth id, then the client id, so I pass _asunto, _auth_id, _id_cliente and carpeta in that order. I'll confirm the exact signature before building. The progress callback also calls frmProgreso.MostrarProgreso straight from the worker thread. That touches WinForms controls off the UI thread, which is why progress is unreliable or throws.

I could use Invoke, but that blocks the upload on every file. Instead I marshal each update with frmProgreso.BeginInvoke and route it through a shared ActualizarProgreso helper on PorcentajeEndInformePdfMasivo, so the progress display logic sits in one place. One thing still needs a look. frmProgreso is closed after the await and disposed in Finally, so queued BeginInvoke calls may run late. The helper probably has to ignore a closed or disposed form. A test should check that progress counts and names advance, that the upload finishes with no cross-thread exception, and that an error still closes the dialog.